The MP3 header reader gets MPEG-2 files wrong, and its XML export cannot be parsed. Every MPEG-2 file is read with the MPEG-1 bitrate and sample-rate tables, so bitrate, frequency and play time come out wrong. The MPEG-2 bitrate table also holds several wrong values. The audio version property always returns an empty string. The generated XML has malformed closing tags, and the layer element is closed with the title tag, so no XML parser accepts it. MPEG-1 and MPEG-2 headers should report the correct version, bitrate, frequency and play time, and the XML should parse.

The bitrate and sample-rate lookups are supposed to branch on the MPEG version held in iAudioVer. Both branches test the same condition, `(iAudioVer And -1) <> 0`. Anding with -1 leaves the value unchanged, so the test only asks whether the version is nonzero. Any nonzero version therefore takes the MPEG-1 branch, and the MPEG-2 branches can never run. An MPEG-2 frame with sample-rate index 0 is reported at 44100 Hz instead of 22050, and its bitrate comes from the MPEG-1 table. Play time is probably derived from the bitrate, so it is wrong as well.

The fix is to compare against the actual two-bit version codes: 3 for MPEG-1 and 2 for MPEG-2. I could keep some bit-masking form, but an equality test matches the values the header field can hold. It also matches how the layer is already handled, with a Select on exact codes.

Once the MPEG-2 branch becomes reachable, its table matters. I checked the Layer II/III column against the comment above the function, which lists 8, 16, 24, 32, 40, 48, 56, 64, 80, 96, 112, 128, 144, 160. Indexes 5, 6, 9, 10, 13 and 14 hold 64, 80, 128, 160, 256 and 320, which look copied from another table. They need to become 40, 48, 80, 96, 144 and 160.

The audioVer property currently returns "". It should map 3 to "MPEG Version 1", 2 to "MPEG Version 2", 0 to "MPEG Version 2.5", and anything else, including the reserved code 1, to "Undefined". MPEG 2.5 gets a name here, but the bitrate and frequency lookups still only handle codes 3 and 2. What those functions return for code 0 needs a look in the code that follows the MPEG-2 branch. I am not adding MPEG 2.5 tables in this change.

GenerateXml writes closing tags as "/<sTitle>" instead of "</sTitle>" from sTitle onward. The iLayer element is closed with the sTitle tag name. Each of these becomes a proper matching closing tag. The opening lines for sfileName, sArtist and sAlbum are already correct and stay as they are, and so does the final "</MP3Info>". I only change the tag text. Field values are concatenated raw, so a title containing "<" or "&" would still break parsing; escaping is a separate matter.

Tests should pin down both versions. An MPEG-1 Layer III frame should report "MPEG Version 1", "128Kbs", "44100 Hz" and Joint Stereo. A hand-built MPEG-2 header, FF F3 50 CC, is Layer III at bitrate index 5 with sample-rate index 0, mono and copyrighted. It should read back as "MPEG Version 2", "40Kbs" and "22050 Hz", with copyright set. Padded to 10,000 bytes, it should play for 2 seconds at 40 kbps, which exercises the corrected table value. A second test should parse GenerateXml output with XElement.Parse. It should check that the title comes through, trimmed since v1 tags are padded, and that iLayer holds "1" for a Layer III file, which confirms the layer element now closes correctly.